In the roulette bonus screen, the two wings fed from the third and fourth bonus slots (listBonusAccessary[2] and [3]) are set up as item wings, even though the reward they pay out is a soul. Because of that, a soul won on the wheel doesn't reliably get recorded as the SOUL_1 or SOUL_2 mission result bonus. Both the wheel and the mission-result path need to treat those two slots as soul rewards, so the displayed wing type matches what the player receives and the right bonus gets credited.

There are two places that build the wing list: one sized from rewardArray and one sized from the mission bonus values divided by sum. In both, the wings info3 and info6 take their icon from listBonusAccessary[2] and listBonusAccessary[3], and their type is WingType.ITEM_DECIDED. Later, once a soul is added to GogCharacterInven, the code compares soul.SoulSN with listBonusSoul[0] and listBonusSoul[1] to choose SOUL_1 or SOUL_2. So the wheel advertises these two slots as items, while the result check looks for the soul serial numbers in a different list. The result is that the match most likely fails, or hits the wrong entry, and missionResultBonus never gets set.

The fix is to make both builders mark info3 and info6 as WingType.SOUL_DECIDED, and to compare the received soul against listBonusAccessary[2].AccessarySN for SOUL_1 and listBonusAccessary[3].AccessarySN for SOUL_2. I could repopulate listBonusSoul instead, or switch the icons over to it. But the wings already read their icon SN from listBonusAccessary, so using the same source for the result check keeps the visual and the outcome consistent, and the change stays inside this class. Server-side or data-side list handling needs no edits.

Some things still need checking. Whatever consumes SOUL_DECIDED, such as the wing renderer or the spin-result handler, has to accept an icon SN taken from an accessory list and show it as a soul. That code is outside this class and I haven't verified it. Index access assumes listBonusAccessary holds at least four entries, which the wing setup already assumes. If slots 2 and 3 happen to share an SN, the first branch wins and SOUL_1 is chosen. Any code still reading listBonusSoul for this flow probably becomes dead or inconsistent and is worth a look.

Tests should cover three cases: a soul whose SN equals listBonusAccessary[2].AccessarySN sets missionResultBonus to SOUL_1, one equal to [3] sets SOUL_2, and both wing-setup paths produce SOUL_DECIDED for info3 and info6 while wing sizes and colors stay as they are.